When a settings dialog is confirmed and saving the chosen settings hits a file permission or I/O problem, the exception escapes the button handler and can take the app down. The user should get a warning with the error message instead, and the dialog should stay open so they can fix the problem or cancel.

In this dialog controller, two confirm handlers call IsValid, then Adopt, and then end the modal session with StopModalWithCode, one with code 1 and one with code 3. Adopt probably writes files or settings. If it throws UnauthorizedAccessException or IOException, nothing catches the exception in the handler, so it unwinds out of the AppKit action. That probably crashes the app or leaves the modal session in a bad state. The dialog controller in the other file has the same pattern.

I'll wrap Adopt in try/catch for just those two exception types. Each catch shows AlertUtil.ShowWarning with Properties.Resources.Warning and ex.Message, then returns before StopModalWithCode, so the modal stays up. I'm not catching Exception as a whole, because that could hide real bugs. A test should confirm that an IO or permission failure inside Adopt produces the warning and skips the stop-modal code, and that a successful Adopt still ends with code 1 or 3.